The helper that handles a vehicle case's changed files is named as if it uploads them. It actually writes added files to the local disk store and deletes removed ones there, and its parameter name carries the same upload idea. The names should say what the code does, so readers of the disk save path are not misled into thinking a network transfer happens here.

The save method builds the list of files from VehicleCaseFilesList. It passes only the ones marked IsAdded or IsDeleted to UploadVehicleCaseFiles, then writes the case through VehicleCaseDiskAccess.GetVehicleCaseAccess. Inside the helper, each file gets an accessor from VehicleCaseDiskAccess.GetVehicleCaseFileAccess, so everything stays on local disk. "Upload" and the parameter uploadFiles suggest a transfer to a service, which is wrong in this disk access class and confusing next to the HTTP access code. I'm renaming the method to WriteVehicleCaseFilesToDisk and the parameter to changedFiles. That second name fits the filter, since the set holds both added and deleted files, not just new ones.

This is a pure rename of a private method. The only caller to update is the one call in the save method, but I still need a look for any reflection or string references. Behaviour does not change. Files are still handled before the case, so if a file step throws, the case is not written. Existing tests of the save path should pass unchanged. A useful test would check that unchanged files are skipped and that a failing file step leaves the case unwritten.